Logging out only ends the session on the server. The account and its offline data stay stored on the device afterwards. After a successful logout, the account and everything stored for it locally should be gone, so that nothing from that user is left on the device.

Right now Logout posts to the logout endpoint. On success it only raises VerificationCompleted with true, the account and its practice. It never touches local storage, so the account row and its synced data survive a logout. The fix belongs in that success callback. There I call SyncDataManager.ClearOfflineData(account, true) and then DAL.AccountRepository.Delete(account.Id), and only after that raise the event, so listeners see a device that is already clean. I keep the failure path as it is: if the server call fails, nothing local is removed and RequestFailed fires.

Doing the cleanup here rather than in each caller keeps the behaviour in one place. I still need to check that callers don't also delete the account themselves, or they will delete it twice. I also need to confirm what the `true` flag to ClearOfflineData means, and that account.GetPractice() still works after the repository delete, since the event reads it last. A test should check that after a successful logout the account and its offline data are gone, and that after a failed logout both are still there.